Cancelling the token passed to one of the scheduler's Run or Delay overloads does not reliably complete the returned task as Canceled right away. The token callback only queues a cancel request. Also, the token registration is never released, so a long-lived token keeps a reference to every work item ever scheduled with it. I want the task to become Canceled as soon as the token fires, and the registration dropped once the task finishes for any reason. Cancellation racing with normal completion must not throw or fault anything.

Every overload calls cancellationToken.Register(Cancel, workItem, false) before it queues or invokes the work item, and it ignores the returned registration. Cancel clears m_callBack with Interlocked.Exchange. If it wins, it enqueues the item again as a cancel request. The task behind the item is completed only when that request is handled. Until then an awaiter sees a pending task, even though the caller has already cancelled. For a delay, that wait could be long.

The discarded registration is the second problem. A CancellationTokenSource that lives for a connection, or for the whole process, keeps one callback per scheduled item. Each callback holds its work item and, through m_args, the handler, the delegate and the TaskCompletionSource. None of that is freed until the source is disposed or cancelled. So the memory grows with the number of operations, not with the number still pending.

To fix the delay, Cancel should cancel the task itself on the thread that cancels the token, and still enqueue the item. I'll add a small helper. If m_args is an ITaskHandler, it calls the handler's Cancel. Otherwise it falls back to workItem.Cancel(). For the registration, I'll attach a continuation to tcs.Task that disposes it, using ExecuteSynchronously and TaskScheduler.Default. I'll put this in one helper so the nine call sites stay one line each.

I prefer tying disposal to the task over keeping the registration on the work item and disposing it in the worker. The task completes on many paths: result, exception, the early cancel, the worker's cancel handling, and a delay reaching its due time. One continuation covers all of them, and the work item's lifecycle, which I'd rather not touch here, stays as it is.

Now two paths can complete the same TaskCompletionSource. The callback cancels it. The worker probably still calls the handler's Cancel when it later handles the queued request, and an executing action can finish after the token fired. SetResult, SetException and SetCanceled throw in these cases. So every handler, including the delay handler, switches to the TrySet variants, and whichever path comes first wins. There are a few edge cases to check:
- An already-cancelled token runs the callback inside Register. The task is then Canceled before Enqueue. The continuation runs at once and disposes a registration whose callback has already run, which should be harmless.
- When the token fires later, TrySetCanceled may run the dispose continuation inline inside the token callback. Disposing a registration from its own callback on the same thread should not block, but I want a test to confirm it.
- If the TaskCompletionSource does not use asynchronous continuations, user continuations may also run on the cancelling thread. That needs a look at how the sources are created.

Tests should cover these:
- A delay with a distant due time, cancelled after scheduling, is Canceled immediately.
- A pre-cancelled token gives a Canceled task, and the action never runs.
- Cancelling while an action is running neither throws nor leaves the task in an unexpected state.
- Many operations completed against one long-lived token no longer keep their work items reachable. A WeakReference to a captured object, followed by a collection, can check this.